Several Unity scripts, the holy-water trap among them, reach their own Transform the long way. They call GetComponent<Transform>() inside gizmo drawing, write this.gameObject.transform or .transform.gameObject, or call gameObject on something that already is one. This clutters the code and adds a component lookup on every gizmo draw. Please tidy these spots to use the built-in transform and gameObject directly. Gizmos should look exactly as they do now in edit and play mode, and activation should behave exactly as it does now.

In trap_holyWaterA, OnDrawGizmos declares a local _transform from this.GetComponent<Transform>(). It then uses that local for every TransformPoint call and for the x-position comparison against the active player. On a MonoBehaviour, the inherited transform property already returns that same Transform. So the lookup is redundant, and it runs every time the editor redraws gizmos. I will drop the local and use transform throughout. The edit-mode wire spheres and lines through P0, P1 and P2, and the play-mode landing sphere mirrored by _x_direction, keep the same math.

In OnStart, HolyWater_Area.gameObject.SetActive(false) is probably redundant too. HolyWater_Area seems to be a GameObject already, since GetComponent is called on it directly in the line above, and for a GameObject, .gameObject returns itself. I need to confirm the field's declared type before I shorten the call. If it were a component, dropping .gameObject would not compile.

The same pattern shows up across the project, so the cleanup goes wider. This includes the spike_wave, Bat_Controller, PathMove, Rhythm_box and the two Activator gizmo methods, the UiManager loop, and parent assignments like ray.collider.gameObject.transform. One Bat_Controller line also drops a ToString() on ActiveState. That only works if ActiveState is already a string, which still needs a look. No automated test really covers gizmos. The check is visual: gizmo positions stay unchanged in edit and play mode, and the holy-water area still starts inactive.